When a SmartPost (SPPS) request carries more than one package with a special service, rating it through RateBean can fail before it returns a shipment total. The multi-package, special-service path takes the comparison against the multiplier and then sums the packages into the shipment summary, and it should give the right net charge. For the sample data, a 1 lb and a 2 lb package from OH 44130 to CA 90210 should come to 21.46.

The copy constructor of the internal rate-detail object copies each field from the source object. For most fields it copies the value straight across. It passes rateScale to string.Copy with no check, though, and string.Copy throws on null. The packages in a shipment probably do not always have a rate scale set, so this copy path can hit a null. That likely happens when the rate details are duplicated for the multiplier comparison or for the shipment summary. The fix I prefer is the small one: copy rateScale only when it is not null, and leave it null otherwise. I don't want to make up a default such as an empty string, because code that reads rateScale might treat an empty scale differently from an absent one. The other string copies, such as currencyCode, keep their current form. I should still check whether any of them can be null on this same path.

The test rates two packages of 1 lb and 2 lb, each with special service "2", on one SPPS request. It uses the sample express, ground and smartpost directories. The existing test gives the 1 lb package as 9.92. For the 2 lb package in zone 8, the base is 11.40, less 10% gives 10.26, and 12.5% fuel adds 1.28, for 11.54. The test should pin down that getActualRate().getTotalNetCharge() equals 21.46 to two decimals. That checks that the request now completes and that the per-package rounding adds up correctly in the shipment total.